Bulls imported from the synchronisation CSV do not keep their Local flag correctly. A bull marked 1 in the file should read back as local and one marked 0 as not local. The offline screens and the tests rely on that value.

When the bull import writes each row through a raw SQL command, it fills @Local with Convert.ToString(taureau.Local). That writes the .NET text "True" or "False", or an empty string when the value is null. EF Core on SQLite probably maps the bool column to an integer 0/1, so the stored text does not read back as the flag the CSV carried. I want to write the value the way the provider stores booleans. Local looks nullable, so I compare it with true and write "1" or "0". Null then becomes "0", which matches "not local".

A test should import a small CSV with one bull at 0 and one at 1, reload them by country code and number, and check that Local is false and true respectively. I also want to check that the other imported fields survive the same path.